The profit and loss reports (budget comparison, current versus year to date, last year comparison, and the budget list by period) decide which rows are headers by testing the display identifier against a central-sales numbering pattern. Any chart that numbers its header accounts differently has those headers treated as detail rows and added into the totals. The report lists should instead use the account's own header flag. They should also follow the renamed period-13 options and budget-loading parameter that the rest of the reporting code now uses, so everything builds and totals stay correct.

Each of the four profit and loss list builders in this class works the same way. It gets the P&L accounts, joins them to the activity summaries from ReportAccountBalanceHelper, and projects rows with Name, DisplayId, Type and SortId. Then it walks the header rows in descending SortId and overwrites their totals. Today "header" means CSValueChecker.IsCentralSalesHeaderDisplayId(x.DisplayId) is true. That ties header detection to one customer's numbering convention, not to the account record. A header account whose identifier does not match the pattern counts as detail and lands in every header's sum in the three lists that sum all non-header rows. A detail account that happens to match is treated as a header and has its balance overwritten.

The account record already carries IsHeader, and the account wrapper now exposes it through its ProfitAndLossAccount view. So I copy IsHeader onto each row when I project it, then filter on x.IsHeader and !x.IsHeader in the header loops. I prefer this to reworking the display-id check, because any pattern will break on some other chart, while the flag is what the balance sheet report already relies on. The row types need an IsHeader property for this to compile. Those types live elsewhere, so I still need to check them and add it where it is missing.

Most of the other edits here follow renames elsewhere in the reporting code. GetPnLAccountsWithBudgets now takes includeBudget rather than withBudget. The Period13Options members are now IncludePeriod13, NoPeriod13Entries and OnlyPeriod13Entries, so AllPeriods becomes IncludePeriod13. The budget-list call currently skips budgets when option equals WeekByWeek, and I map that to OnlyPeriod13Entries. The comment above that call still speaks of "week by week", so it needs rewording, and I want to confirm that this is the intended equivalent. GetProfitAndLossAccounts is going away, so the two methods that used it call GetPnLAccountsWithBudgets with includeBudget: false and select .Account. That gives every list the same account source. In the budget list's header sums, AmountValue.Amount becomes ValueInLocalCurrency, matching how the balance sheet code now reads AmountValue.

The summing behaviour itself stays as it is. In the budget list, the last-year comparison and the budget-list-by-period method, every header still gets the sum of all non-header rows, not just its own children. The comments say so and I leave that alone. Only what counts as a header changes. The current versus year-to-date method still sums rows whose Id equals the header's Id and that are not headers. I am not touching that logic here, but it deserves a separate look.

For edge cases, a chart with no header accounts now simply skips the loops. A chart whose headers have non-central-sales identifiers now gets proper header totals, and its detail sums no longer include those headers. The budget list still uses inner joins, so an account missing from the activity summary still drops out. Passing includeBudget: false should give accounts with empty budgets, and the two lists that use it only read the account, so that should be harmless. It is worth confirming that the call does not filter accounts differently from the old GetProfitAndLossAccounts.

A test should build a P&L chart where one header has a display id that does not fit the central-sales pattern, with IsHeader set, plus a few detail accounts. For each list it should check three things: that header's totals equal the sum of the non-header rows, header rows never add into other headers, and detail balances are left unchanged. A second test should pin down that the budget-list-by-period method loads budgets for IncludePeriod13 and NoPeriod13Entries but not for OnlyPeriod13Entries.